The reader-lock section passes bare numeric item ids to AdcB.AddItem. These are the password id and the thirteen lock flags, 67108870 through 67108884, with 67108880 left out. Nobody can tell from these numbers which setting each one is. A wrong digit would compile and produce a barcode the device misreads. The existing comment about the skipped id also gives no name for it. The same cleanup is happening in the other deployment controls. This block should name each id by the setting it carries. The barcode contents must stay byte-for-byte the same, and each checkbox must stay paired with its id.

Right now this block builds one reader-lock group. It adds the password as typed, then chk_item1 through chk_item9 under 67108871L to 67108879L. After that it adds chk_item10 through chk_item13 under 67108881L to 67108884L. Each checkbox value goes in as IsChecked ?? false, and count goes up once for the whole group. The comment explains that 67108880 is skipped between the reset lock and the new lock. It says the ids must stay paired by hand and must not be computed from an index. The logic is fine. The problem is that a reader has to keep a mental table to know that 67108875 is the 1D symbology lock.

The other controls are already switching to the named identifiers on the ADC identifier enumeration. Examples include INTENT_NUM, AUTORUN_DELAY and the APPLOCK_* family. So for this block I'll use ADCtoBarcode.ADCUniqueIdentifier members in place of the literals. That covers READER_PASSWORD, then the thirteen locks from READER_LOCKPREFERENCE through READER_LOCKRESET, and READER_LOCKNEW through READER_LOCKDATAFORMATTING. I'm not making up new constants in this file, because a second source of truth would defeat the point.

The skipped slot is the edge case to watch. 67108880 belongs to READER_LOCKAIM, and no checkbox here maps to it. I'll keep the comment and name that member in it, so the gap is explained by name and not only by number. Then nobody later "fixes" the sequence by adding it or by shifting the later ids down. I'm also keeping the rule of writing each pair out explicitly rather than looping over an index. Named members make that even clearer.

The real risk is that a name resolves to a different value than the literal it replaces. Before finishing I need to check each member's underlying value in the enumeration. That means READER_PASSWORD is 67108870, the locks run up to READER_LOCKRESET at 67108879, and READER_LOCKNEW through READER_LOCKDATAFORMATTING are 67108881 to 67108884. I also need to check that AddItem has an overload taking the enum type. The other controls already pass ADCUniqueIdentifier members, so it probably does. But this file uses the qualified ADCtoBarcode.ADCUniqueIdentifier form, so the qualifier has to compile here. I'll also check that the enum's underlying type is wide enough for these values and that the overload picks the same serialization path as the long version. The AddItem calls stay in the same order, and count++ stays where it is. The group still counts as one barcode, so nothing downstream that relies on the order or the count changes.

A test should build this group with a known password and a mix of checked, unchecked and null checkboxes. It should then assert that the items in AdcB carry exactly the numeric ids and values the old literals produced. It should check that no item with id 67108880 appears, and that count goes up by exactly one. Comparing the encoded output against a saved copy from before the change would catch any enum value that drifted.